When a friend invites the player into a wedding room, nothing appears. The invite acknowledgement is read only for its result code. The marriage invitation should pop up with the inviter, room and password, so the player can accept it and join that wedding room.

Today XG_INVITE_ACK pops a single int result, fires ROOM_CLICKINVITE_MSG_INVITE with it, and stops. Its summary calls the message only the answer to an invitation sent from here. But on a zero result the lobby also reads inviter, room, room type, password and mode from the same message. So the rest of the payload is never consumed here, and a wedding invitation never reaches MarryData or the marriage invitation UI. I keep the existing event for every result. When the result is 0, I pop inviter, room, roomType and pwd. Only for ROOM_TYPE.WEDDING do I call M_MarryData.SetInvitationInfo and trigger MARRIAGE_SHOWINVITE. I pass 1 as the password flag when pwd is non-empty and 0 otherwise. The trailing mode byte is not needed for this, so I leave it unread. Non-wedding invitations are still only reported through ROOM_CLICKINVITE_MSG_INVITE, and the invitation panel probably keeps handling the join itself.

A test should feed GAME_INVITE_ACK with result 0, an inviter, room 9, the wedding room type, "pw" and a mode byte. It should then assert that the invitation panel becomes active, and that its JoinRoom sends RM_INTO_REQ carrying 9 and "pw". The old test fired MARRIAGE_GETINVITE_JOINROOM directly and is renamed to cover the full path.